The connection type and the command-sequence state in the batch configuration code, the firmware-update code and the other configurators are bare integers, such as ConnType 0, 1 or 2 and sequenceState 0, 1, 2, 6, 8 or 10. Readers have to guess what each number means, and the comments disagree: type 0 is called "LPT" in one place and serial in another. Every such comparison and assignment should use the named values that TerminalForm provides, so the intent is readable and consistent across files. Behaviour must stay exactly the same, including every timeout and every transport choice.

Today the batch config form keeps `ConnType` as an int and uses it in many places. It sets it to 1 in `configureCSD` and to 2 in the IP connect path. It switches on it to choose a step timeout: 5000 for 0 and 15000 for 2, while 1 gets 10000 in one sequence class and 15000 in the other. The same switch decides `ModemConn.Write` versus the TCP stream, the `startReadTimer` interval, `GetConnectionState`, and whether a disconnect does the CSD hang-up. The sequence classes also track progress in an int `sequenceState`. It is set to 0 for idle, 1 for loaded, 2 for started, 6 for terminating and 8 for timed out, and compared against 10 for connecting. All of these are bare literals, and the comments label 0 as "LPT" in one place while other files treat it as serial.

TerminalForm already appears to define named values for both ideas, so I want every literal to go through them. From the existing uses, `CONN_TYPE.CONN_USB` stands for 0, `CONN_SER_BOOT` for 1 (the CSD modem path) and `CONN_GPRS` for 2 (TCP/IP). For the states, `CmdState.idle`, `loaded`, `started`, `terminating`, `timed_out` and `connecting` stand for 0, 1, 2, 6, 8 and 10. The whole change only holds if those underlying integers really match. I still need to check the definitions on TerminalForm, because a wrong mapping would quietly change timeouts or send data down the wrong transport.

I will keep `ConnType` and `sequenceState` as int fields and cast the enum members at each use, rather than retyping the fields. Other code reads these values as ints. The bootloader code calls `bcf.getConnType()` and compares it, the firmware updater switches on `cf.ConnType`, and the doc comment still says that the sequences test for 0. Retyping the fields would ripple through every caller and accessor at once. Casting keeps the storage and the public surface unchanged and can be done file by file. Switch cases on a cast constant remain compile-time constants, so that form works.

The `isRunning` checks still compare `sequenceState` with a literal 3 for "responded". None of the named states used here obviously corresponds to 3, so I leave it alone rather than guess a member. The 15000 ms reboot extension on step 11 and the `falseOKTimer` substitute for the missing OK depend on the type-0 comparison. They must keep exactly the same sense: equal to 0 for the extension, not equal to 0 for the timer. The ATI step that skips the SIM status check when the type is not 0 needs the same care. The "LPT" comments go away with the literals. I leave the CSD and TCP/IP labels, because `CONN_SER_BOOT` and `CONN_GPRS` alone do not say that.

The same substitution has to happen in the sibling sequence implementation, in the firmware-update module's transport switch and port handling, and in the bootloader helper's `getConnType()` checks. Otherwise the literals and the names drift apart again. The comments that mention "Aborted (6) and timed out (8)" still describe the values correctly, so they can stay.

A test should pin the integer value of each enum member used here, so that a later reorder of the enums fails loudly. Beyond that, one check per connection type should confirm that the step timeout (5000, 10000 or 15000), the `startReadTimer` interval (5000 for CSD, 10000 for TCP) and the write path are unchanged. Another should confirm that `isRunning` reports true only for started and for 3, and false after a timeout or a stop.